When a sign is moved along its road by changing its chainage, the test checks the asset's chainage on the server but not where the sign actually is. It should also check that the sign's stored map location moves with the new chainage. The test should then leave the server with the sign's original chainage and location, so later tests still start from the seeded state.

Today ASignIsMovedAlongItsRoadByChainage edits asset 2 and sets ChainageFrom to 600. It runs ChainageFromChangedCommand and saves. It then asserts that ShowChainage is on, that the server Asset has ChainageFrom 600, and that no AssetHierarchyItemAsset links remain. Cleanup only resets Asset.ChainageFrom to 450. Nothing checks the AssetLocation row, which holds the geometry. A save that updates the chainage but leaves the point where it was would still pass, and if the location does move, the old cleanup leaves that moved point for the next test.

I plan to read the server's AssetLocation for asset 2 before the run and keep its Location bytes. After the save, I read the location again with WKBReader as a NetTopologySuite Point and assert its X is 144.966 to three decimal places, which is where chainage 600 should fall on that road. For cleanup I reset both tables together. Asset goes back to ChainageFrom 450. AssetLocation goes back to ChainageFrom and ChainageTo of 450, with Location bound as a parameter to the saved bytes. Restoring the exact seeded bytes is better than computing the point again, because the next test sees the same geometry it started with.